When a series in SERIES_NF has change log rows in LJ_ETL_REPOSITORIO under more than one ETL type, the export returns that series once per type instead of once. The same happens in the other ETL exports that build their page of change keys the same way, such as LJ_TRANSACAO, LX_CONFIG_BLOCOX and LCF_LX_UF. The duplicates waste page slots and can send the same record twice. Each changed record should appear exactly once per page, whatever ETL types it was logged under.

Right now the page of change keys for SERIES_NF is built from LJ_ETL_REPOSITORIO. The query filters on table, DATA_HORA_CRIACAO up to the read timestamp, and the exact VERSAO. It orders by ID and groups by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(take). The join back to the series uses only FiltroRep and TabelaRep. So a series logged under two ETL types produces two groups, both match the same series, and the series is emitted twice. The duplicate also takes up a slot in the page, so fewer distinct series fit in a page of size take.

ID_ETL_TIPO does nothing downstream. It is not in the join key, and the projected value is never read after the join. The simplest fix is to drop it from both the GroupBy key and the Select projection, so each page entry is one distinct filter and table pair. I could instead add Distinct after the join, or add ID_ETL_TIPO to the join key. Distinct would still let the duplicate groups eat page slots before Take. Joining on the type would not stop the repeats, because each group would still match its series. Grouping on filter and table fixes both the repeats and the page count.

The comments around this query now say ID_ETL_TIPO is part of the grouping and that a series comes back once per group, so they need rewording. The same grouping pattern is repeated in the other ETL classes (LX_CONFIG_BLOCOX, LJ_TRANSACAO, fidelity program, CFOP indicator, carriers, LCF_LX_UF and probably more), and they need the same edit and comment fix to stay consistent. A test should log one series under two ETL types and check that it comes back once. It should also check that with take equal to 1 that single series fills the page, and that a take of 0 still returns nothing.